The test helper that answers modal dialogs while UI code runs gives up on a dialog after one try. If the dialog is still laying itself out when the callback first reaches it, the test fails or the dialog is closed unhandled. The helper should keep retrying such a dialog for a while. Opening a register form should also check that no message boxes appear.

Right now the timer tick picks up any new modal, visible form, adds it to `before` at once, and then runs `onDialog`. If `onDialog` throws, the first exception is stored in `failure`, and the form is then given `answer` and closed. A dialog whose controls or handle are not ready yet therefore fails for good on its first tick. I will skip forms whose handle is not yet created. On an exception I will count attempts per form in a dictionary and `continue` without marking the form seen, so a later tick tries again. Only after 20 attempts do I record the failure. `before.Add(f)` moves to after the handling, so message boxes and successful callbacks are still marked once.

I also want `OpenRegister` to wrap `Show` and `Pump` in `Ui.Answering` and assert that the collected message texts are empty. That would catch an unexpected message box during load. A test should cover a dialog that throws on early ticks and later succeeds, and should check that a dialog that always throws still reports its exception.